When a user toggles the "only unpaid" or "only returned" checkbox while drilled below the report's top level, the refusal should put that same box back to its previous state. Today it is set from the other checkbox's state, so it can end up wrong and no longer match the report shown.

In both handlers, when the user is away from the top list, the code clears isUserOperate, tries to undo the user's click, restores the guard, and shows the "必须返回报表首层才可执行此操作！" message. The undo is wrong. checkBoxOnlyNoPay.Checked is set to the negation of checkBoxOnlyReturn.Checked, and checkBoxOnlyReturn.Checked is set to the negation of checkBoxOnlyNoPay.Checked. Each box is being reverted from its sibling's state. So whether the revert works depends on the other box by chance, and the two filters can get out of step with what is displayed.

The fix is to negate the box's own current value in each handler. The click has already flipped it, so flipping it again returns the old state. Clearing isUserOperate around the assignment still keeps the handler from running the filter logic again. Tests should cover both boxes, and the case where both are checked, to confirm each box reverts alone and leaves the other unchanged.